The heavy-character skill test loops over two characters with branching asserts, then reaches for `World.Player` and relies on the loop ending on the heavy one. Failures are hard to read. It should test only the heavy character and say plainly what it checks.

Today `TheHeavyCharacterIgnoresWindAndTheLaunchPad` runs characters 0 and 10 in a foreach. Each run sets `transform.position` to (-5, 0, 35) directly and waits one second. The assertion then branches on `character`: the default character must drift below -5.5 on x, and the heavy one must stay at -5. After the loop, the launch pad half takes `World.Player`, which is only the heavy character because 10 comes last in the array. That ordering dependency is hidden, and a failure inside the loop doesn't say which character broke.

I'll run character 10 once and keep the returned object as `heavy`. The launch pad steps then use that object explicitly. For the start position I'll use `World.Place(heavy, -5, 35)` instead of writing the transform. That matches how the puncher test in the enemy tests positions the player, and that test is being split the same way. The later teleport to (8, 0, 40) and the z assertion stay as they are.

This drops the default character's wind drift check from this test. I still need to confirm it is covered somewhere else. The test should pin down that x stays at -5 to two decimals after one second.